The test level has no enemy that goes after loot. Without one, the fortune hunter's collecting behaviour cannot be checked in a real level. Add a lone fortune hunter to the level that always goes for money and health drops, never rushes, and can carry several items. That lets a test confirm it steers to a nearby drop and picks it up.

The level setup places enemies with Place and builds each one through the Enemy helper, for example the fisher with its harpoon and the list of kinds that starts with a rusher. None of them picks up loot, so there is nothing to exercise the fortune hunter's COLLECT state. I'll add one FortuneHunterAIView with its model, at (-60, 300, 150), kept apart from the fisher at (80, 300, 0). I'm configuring it in the model callback instead of relying on defaults, because the test has to be deterministic. CollectProbability 100 and RushProbability 0 mean it always chooses to collect. CollectLoot limits it to MONEY and HEALTH. MaxItemsHolding 3 means one pickup won't fill it. I'm also setting myType to FortuneHunter, plus DropCarriedLoot, the dive duration and DeleteAfterDive, so that death and cleanup behave sensibly.

The test makes the player kinematic and finds the only hunter, so there must be exactly one. It then spawns a money pickup 25 units ahead and 8 to the side. It asserts that the hunter enters COLLECT within 0.3s, that the drop disappears, and that CollectedLoot gains one entry, a MONEY item. The test file will also need the Items namespace.